In the rally selection screen's unlock-celebration block, the local variable holding the candidate track index is named `tempIndex`. The name says nothing about what it holds, and the surrounding comments have to explain it. The variable should have a name that says it is a track index, so the track-to-button offset logic reads clearly. Behaviour must stay exactly as it is.

Right now, when `LastUnlockedTrack` exceeds `LastUnlockedTrackWhenRSSEntered`, the code copies `LastUnlockedTrack` into `tempIndex`. It walks it down while `Data.Tracks.Get(tempIndex).Enabled` is false, stopping at -1. If the result is still greater than the entry value, it sets `lastPlayedRallyIndex` to the index plus one and copies that into `mParticleIndex`. The comments already explain that the +1 turns a track index into a button index. The vague name `tempIndex` makes a reader hold that distinction in their head. I'm renaming it to `trackIndex` so the two index spaces are visibly separate: the variable is in track space and `lastPlayedRallyIndex` is in button space.

This is a pure rename within one block. The -1 floor, the strict greater-than comparison, and the +1 offset all stay the same. I still need to check that no other local named `trackIndex` is in scope in this method, to avoid shadowing or a compile error. No other file needs to change. Existing behaviour tests around unlocking should pass unchanged. A test is worth keeping, if one exists, that a newly unlocked but disabled track does not trigger the celebration.